Clearing an optional coded field on a detail or response row fails. When an enum-coded property such as TipoDT, IndicadorSINO, FolioAnulado, Operacion, TipoImpuesto or IndicadorServicio is given null or DBNull.Value, the setter throws instead of storing nothing. TasaImpuesto fails the same way on null. Values read straight from a database or deserialized without the field should be stored as DBNull. An unset RazonSocial on an electronic document should also read back as DBNull.Value, not null, so callers writing rows get one consistent empty marker.

Each of these setters first tries to turn a description into its enum member through Tipos.GetValueFromDescription, inside a try with an empty catch. It then calls Enum.IsDefined(typeof(Tipos.X), value) to decide whether to convert a member into its numeric string or go down the else path. Only after that does the code reach the checks that map null or "null" to DBNull. So the empty-value handling is never reached for the inputs it was written for. Enum.IsDefined throws on a null value, and it throws again on a DBNull, because that is neither a string nor the enum's underlying type. The catch only wraps the description lookup, so the exception escapes the setter.

The simplest fix is to skip the IsDefined step when the value is empty. I'll keep the emptiness test in one place, Helper.EsValorVacio, and guard each IsDefined call with it. I won't rearrange every setter to test for null first. The blocks differ in what their else branches do, and the later null/"null" handling already exists, so moving code would risk changing behaviour for real codes. Without braces, the new if wraps the whole inner if/else, so an empty value skips both the conversion and the else branch. It then falls through to the existing handling further down. I need to confirm that every one of those later checks also accepts DBNull. Several in the related setters only compare against null and "null". CodigoImpuestoRecargo, CodigoIVANoRecuperable and EstadoRecepcionEnvio need "| value == DBNull.Value" added, or a DBNull would still reach the numeric parsing.

TasaImpuesto is different. It has no enum. It calls value.ToString() to swap dots for the separator, and again to split, so a null fails there. I'll make the first call null-conditional and use Convert.ToString for the split, which yields an empty string for null. The digit-count checks then see nothing, and the later handling can store DBNull. I should check that the path from an empty Split down to the DBNull assignment doesn't trip on an index into a single-element array.

RazonSocial's getter returns the raw backing field once the TipoDTE check passes. For an electronic document that was never given a name, callers get a C# null, while every other optional field reads as DBNull.Value. I'll coalesce the return to DBNull.Value and note this in the summary. The non-electronic case still throws the existing "Debe ingresar el nombre o razón social…" message. Existing tests that assert Assert.Null(d.RazonSocial) have to change to expect DBNull.Value.

The edge cases are the three empty forms: null, DBNull.Value and the literal "null". The empty string matters too. Whether EsValorVacio treats "" as empty decides which branch "" takes, and some setters deliberately throw a "no puede estar vacío" error on it. Operacion appears to resolve "" to 1, so I must not change the meaning of "" by accident. Real codes and descriptions must still convert as before. The GlosaEstadoRecepcion setter calls value.ToString() before its null check, so it needs a null guard as well.

Tests should assign each empty form to each affected property and read it back, expecting DBNull.Value. That covers the LCV_Detalle fields, TipoImpuesto, TipoDocumentoReferencia and TasaImpuesto, and the response classes' EstadoRecepcionEnvio, TipoDocumento, EstadoDTE and EstadoDocumento. The tests should also pin down RazonSocial reading DBNull.Value when unset for an electronic type, and still throwing for the others.